When a station car gets stuck behind the car ahead, it is pushed past with its colliders switched off. If that car is removed partway through the push, its colliders stay off. The next time the car is reused it has no collisions. A car removed mid-move should come back with its colliders on.

Today MoveTarget collects the car's colliders into a local list and turns each one off. It moves the car over about a second, then turns them back on at the end. The list only lives inside the coroutine. If the car is deactivated mid-move, the coroutine stops and the restore step never runs. The removal path in StationCar then shuts the car down without knowing which colliders were switched off. I'll keep that list in a field, movedColliders. MoveTarget sets it when it starts and clears it when it finishes normally. The removal code re-enables whatever is still listed and then clears the field. Re-enabling every collider on removal would be the simpler fix. I avoid it because it could turn on colliders that were off for other reasons.

The test in this file needs two StationCars. It sets the rear one's obstacle to the front car's collider and waits until the rear car's collider goes off, which means the forced move is underway. It then deactivates that car and asserts that every child collider, inactive ones included, is enabled. After that, the usual fuelling flow should still complete.